Two log calls in the department-change checks of OrderEntry still name their log kind through the 電算システム.LogKind enum (手動記録). The rest of the project is moving its AppStartup.Log.Write calls to a plain numeric kind. These two calls should log the same messages under the matching kind, without depending on that external enum. That keeps the project consistent and lets the log writer's signature change without leaving these calls behind.

When a new department (NewBumo) already exists for the code in the SeikTbl or PrtsTbl tables, the code calls AppStartup.Log.Write with 電算システム.LogKind.手動記録. The message is built from translated texts 33225 or 33226, then 1612, the quoted dCode, 145, the quoted NewBumo, and the follow-up lines. Other call sites are being switched from LogAccRc.Warning and LogOption.TXTxOnly to 1, and from LogAccRc.DBFunc to 2. So the writer probably takes an integer kind now, and these two calls are the ones still tied to the 電算システム enum. I pass 1 because these entries are warnings about a refused change, the same class as the other warning-style calls that now use 1. I need to confirm in the log writer that 1 gives the category that 手動記録 gave, so that filtering and display don't change. I leave the message concatenation and the surrounding conditions exactly as they are.

A named constant in the project would read better than a bare 1. But the other files use literals, and it is better to stay consistent until the whole migration is done. I should search the project for any remaining 電算システム.LogKind or LogAccRc uses. A test should trigger each rejected department change and check that one entry is written with kind 1 and the unchanged text, including the quoted code and department.